The schedules (échéanciers) test suite checks two things in separate tests: that the list shows a schedule's instalments and linked receipt, and that Créer builds and saves a new schedule. The client keeps one window at a time, so opening the schedules list again in a second test is not a reliable start for the creation check. I want both checks in one scenario that opens the list once. The saved-schedule assertions must still pin down exactly the new schedule, its three equal instalments and the receipt's link, even though an existing schedule is also present.

Today there are two facts. `LaListeMontreLesEcheancesEtLesBonsDeLEcheancier` inserts schedule 5 (two instalments of 100 and 200, receipt 8 linked to it), logs in with `CSTRights.Echeanciers`, opens `ListeEcheanciers` and checks the list, the instalments and the receipt column. `UnEcheancierCreeDepuisLaListeEstEnregistre` inserts receipt 9 and its line, logs in again, opens `ListeEcheanciers` a second time, clicks `vButtonCreer`, and drives `SaisieEcheancier` and `SelectBonReception` to a saved schedule. Each test calls `_P.Ouvrir<ListeEcheanciers>()` on its own.

The client shows one window at a time, and the creation test finds the editor by looking through `Application.OpenForms`, which is shared by the whole process. Opening the list in two tests probably leaves that second opening depending on what the first test left behind. I don't want to change how the client manages its windows just to suit the tests. Instead I will open the list once and run the creation flow from the same window that the listing checks already use.

So I merge the two into `LaListeMontreLesEcheancesEtCreeUnEcheancier`. The seed data for both goes at the top: schedule 5 with its lines and receipt 8, plus receipt 9 (type `BonReception`, maj 2) and its `ligmvt` row. The login and the visibility check of the menu item happen once. After the list checks, the test clicks Créer on the same `F`. The summary comment takes in the creation description and notes why the list is opened only once.

Merging brings two side effects. First, names clash. The listing part already declares `Bons` (the `BListView` of receipts) and `Echeances` (the instalment browse). In the creation part, the selection window's browse becomes `Offerts` and the editor's instalment list becomes `Lignes`. Second, the database is no longer empty of schedules when Valider runs. Schedule 5 and its two `ligech` rows are already there. A bare `COUNT(*) FROM ligech` would see five rows, and `string_agg` would mix 100 and 200 into the result. `SELECT no_entech FROM entech` would also return more than one row. Every final assertion therefore filters with `no_entech <> 5`. That keeps them about the new schedule alone. The check that entmvt 9's `no_entech` matches the new header stays unambiguous, as long as the creation makes exactly one new header, which is what the test expects.

There are edge cases to consider. Receipt 8 is already linked to schedule 5, and receipt 9 is the free one. The selection window still has to offer exactly one row. That is what `Offerts.Items.Count == 1` asserts, and it probably depends on the server excluding receipts that already have a schedule. If that filter is missing, the merged test will say so, which is useful. The list's failure message drops `Liste.Items.Count` and keeps `Poste.Journal`, which is enough to diagnose it. The test's own `Tous` helper and the `Poste` waiting helpers stay as they are.

Together, the one test should pin down these points. The entry is hidden before login and visible after it. The list shows DUPONT, f-12, NORD and 300 for schedule 5, with its instalments 100 and 200 and receipt "88-000000". Créer opens the editor. Picking receipt 9 and choosing three payments yields three lines. Valider stores three instalments of 100 under the new schedule and links entmvt 9 to it, while schedule 5 is left alone. Other suites, such as the plans and customer tests, follow the same `Poste` pattern and need nothing from this change.